The Radar script is hard to read because its local variables have cryptic names. In the mission timer code, `mt`, `ms` and `m` hold minutes, seconds and the whole seconds left. In `drawBlip`, `mm` is the blip's on-screen size. In `DrawBlipsForEnemies`, `ai` holds a mission point's name, and the loops use `go1`, `go2` and `go3`. Anyone changing the countdown or blip drawing has to work out what each name means first. Please give these locals names that say what they hold. Behaviour must not change: same countdown text, same blip sizes, same textures, same level reload on timeout.

The OnGUI mission block declares three ints, `mt`, `ms` and `m`, before the group begins. Each of the three mission branches then does the same thing. It sets `m` to the integer cast of the mission time minus `Time.realtimeSinceStartup`, reloads the current level if that is below zero, and splits `m` into `mt` (floor of `m / 60`) and `ms` (`m` minus `mt*60`). Finally it builds "Save freinds Time " with `mt` formatted as "0" and `ms` formatted as "00". Nothing is wrong with the logic. The names just hide the meaning, and because the same block appears three times, a reader has to decode it three times. I'll rename them `minutes`, `seconds` and `secondsLeft`, which matches what the existing comment already says about whole seconds left.

In `drawBlip`, `mm` starts at 4, becomes 8 when the object is closer than 20 units, and is passed as both width and height of the drawn rect. `size` says that directly. The -2 offset on the rect position stays as it is. It does not follow the size, so an 8-pixel blip is not centred the way a 4-pixel one is. That is outside a naming change, and I'm not touching it here.

`DrawBlipsForEnemies` uses `go1`, `go2` and `go3` as foreach variables in three sibling loops. In C#, sibling foreach scopes can reuse the same identifier. The only nested one, the Mission loop, sits inside the `if (missionStart)` block and not inside another foreach, so it can also use `go` without shadowing anything. `ai` only ever holds `go.name` for comparison against "Mission Point1" to "Mission Point3", so I'll call it `pointName`. I need to check that no method parameter or field called `go` already sits in that method's scope. `drawBlip` takes a parameter `go`, but that is a different method, so there's no conflict.

I could go further. For example, I could pull the triplicated timer code into a helper, or fix the "freinds" typo in the displayed string. I'm not doing either. The typo is user-visible text, and a helper changes the structure. This change should be a pure rename, so it is easy to review and clearly changes no behaviour. The shared fields (`jobmiss1_in`, `jobmiss1_out`, `jobtexture1`–`jobtexture3`, `mission_time1`–`mission_time3`) keep their names. Other scripts read some of the static flags, such as `Radar.jobmiss1_out`, so renaming them would spread further.

Edge cases are untouched because the expressions stay the same. A negative `secondsLeft` still triggers `Application.LoadLevel` and then still formats a string that frame. Integer division by 60 still truncates the same way before the `Mathf.Floor` call. As the comment describes, 119 seconds still renders as "1:59". The mission point matching still uses exact names, and `jobtexture` is still reset to `jobtexture2` at the top of each iteration.

Since these are locals, nothing outside the file depends on them. The companion scripts get the same kind of cleanup, such as `reMission`, `resetPoints` and `walkToBuilding`, but they don't depend on this file's locals. A test, or a manual check in play mode, should pin down three things. First, the timer text for a known remaining time, for example 119 seconds gives "1:59" and 59 gives "0:59". Second, blips far away are 4 pixels and blips closer than 20 units are 8. Third, each mission point still gets yellow while in, green when out, and cyan otherwise. A clean compile catches any missed rename.